The tonemapper presets in the EvdaNor exporter (Limited, Default, Object3D) still use the old names for exposure modes and tonemapper types. Those enums have been renamed elsewhere, so the presets no longer match them. Please bring the presets in line with the current names, so the project builds and each preset keeps its intended behaviour.

The static presets on TonemapperSettings set AutoExposureMode to TonemapperExposureMode.Manual for Limited and Automatic for Default and Object3D. Both Default and Object3D also set TonemapperID to TonemapperTypes.Cinematic. The enum members are probably being renamed in another file: Automatic becomes Auto and Cinematic becomes Filmic. So these initializers need the new names, or they will stop compiling. Limited is the odd one. It has color correction and bloom off and is meant to be the minimal preset, so I map its Manual to Disabled rather than to some "Manual" equivalent. That is a mapping choice, not a mechanical rename, and I should confirm that Disabled gives the same runtime exposure behaviour the old Manual gave here.

The numeric fields stay as they are, for example AutoExposureMiddleGrey at 0.4f and 0.6f and ShoulderStrength at 0.15f. I also need to check any serialization or exporter code that writes these enums by name or by integer value, because a changed ordinal would alter exported files. A test should assert each preset's mode and tonemapper type, and also what they serialize to.